Several generated IL2CPP invocation wrappers wrap arguments and results in explicit `(IntPtr)` casts that do nothing, because the values are probably already `IntPtr`. This adds noise to code that people read and review. The calls should be cleaned up so they pass the values directly, without changing behaviour.

In this file, the wrapper for ComputeStringHash casts `NativeMethodInfoPtr_ComputeStringHash_Internal_Static_UInt32_String_0` to `IntPtr` before it passes it to `IL2CPP.il2cpp_runtime_invoke`. That field is probably declared as `IntPtr` already. The same pattern shows up in other wrappers: casts on the method-info pointer, on the `__result` that goes into `il2cpp_object_unbox`, and on the return value of `il2cpp_object_unbox` itself. If the operand is already `IntPtr`, the cast is an identity conversion and the compiled call is the same. It only gets in the way of reading code where argument order and exception handling are what actually matter.

I'm dropping the cast in place and leaving the call otherwise untouched. I'm not adding a helper or changing any signatures. The argument array, the zero instance pointer for the static call, and the exception check that comes before the result is used all stay exactly as they are. I still need to confirm that each field and return type really is `IntPtr`. If any of them is `nint` or a different pointer type, removing its cast could change overload resolution. A compile of the touched wrappers covers the main risk, and an existing call such as ComputeStringHash should return the same value afterwards.